This data-access class builds with compiler warnings about unused variables. Several catch clauses bind exception variables that are never read, and one method declares a local `datos` that it never uses. The warnings clutter build output and hide warnings that matter. The goal is a clean build with the same runtime behaviour.

Several catch clauses bind a variable they never use. These are `TimeoutException t`, which appears three times, and `CommunicationException e`, which appears twice, spread across the query method, EjecutarSQL and the method after it. Their handlers call InicializaServer and retry, but none of them reads `t` or `e`, so the compiler warns about unused variables. The method that casts Data to object[] also declares `object datos;` and never assigns or reads it. The clean fix is to drop the identifier from each catch and keep the exception type, so the filtering is exactly the same. I'm deleting `datos` rather than suppressing the warning with a pragma, because suppression only hides the clutter.

The catch blocks that do use their variable stay as they are, for example the one that rethrows `new COMException(e.Message)`. Before removing `datos` I need to check that no later code in that method, outside the hunk, assigns or reads it. The same scope may also have another `datos`, and I need to rule out shadowing. No new tests are needed since behaviour doesn't change. A warning-free rebuild, plus the existing retry-on-timeout paths still passing, is enough verification.